Localized text in the desktop views is fetched through several different entry points. This view calls `WelreLio.Core.Localization.Translate`. Other views call `WelreLio.Core.Localization.GetString` or `Common.Localizer.Translate`. Because of that, how a string gets translated depends on which screen shows it, and any change to lookup or fallback rules has to be made in several places. All UI strings here should go through one shared localization service, with the same keys and arguments as today. That covers the placeholder text, the button and label captions, and the download error message with its inserted exception text. The visible behaviour of these screens should not change.

Right now this file builds its password-unlock UI and the image download status messages by calling `WelreLio.Core.Localization.Translate`. Each call gets a key produced by `Decode(...)`. Most calls pass the extra arguments `0, false`. One call, in the download error path inside `ImageDownloadView`, passes a `new string[] { ex.Message }` so the exception text can be inserted. The placeholder text on `passwordEntry` changes with the `DecryptResult` value: `Success`, `Failed`, `WrongPassword`, or anything else. There is also one more placeholder reset further down, after `hintFrame` is hidden.

The trouble is that the project has no single localization entry point. Neighbouring desktop views call `WelreLio.Core.Localization.GetString` with the same `(key, 0, false)` shape. The calendar switch window calls `Common.Localizer.Translate(key, 0)`. The plan is to route all of them through the shared `Localization.GetText` in the namespace `WelreLio.___xx_xxx_________xx_x__`, whose name is unclear but is the one the other views are moving to. Each file needs its call sites rewritten. In this file that means every `Translate` call in the unlock view and the two in the download error handler.

I write the target fully qualified with `global::`. This code lives in `namespace WelreLio.Viewers`, so a bare `WelreLio...` is resolved relative to the enclosing namespaces. A nested type or namespace with a colliding name could then capture the lookup. The `global::` prefix fixes the resolution no matter where the file sits. I don't add a `using` directive instead, because `Localization` is a generic name and would probably clash with other `Localization` types, for example the old one in `WelreLio.Core`. Explicit qualification also matches what the other views do, which keeps the move to the new service easy to search for. I don't add a local wrapper either: that would just bring back a per-view entry point.

The keys and trailing arguments must be passed through exactly as they are. I don't touch the `Decode` calls or their string tables. Some of those calls pass empty strings for one or both parts, including the fallback branch where both are empty. Those should reach `GetText` exactly as before, and whatever `GetText` does with an empty key still needs a look. `GetText` has to offer overloads matching every shape used here: `(string, int, bool)` and `(string, string[])`. The calendar view also needs `(string, int)`. I probably should confirm that all three exist, and that the array overload substitutes placeholders the way `Translate` did. Otherwise the error label loses the exception message.

Some things stay as they are. The `WelreLio.Core.BrainEncryption.DecryptResult` comparisons, the `Unlocked` event, the event wiring on `passwordEntry` and `unlockButton`, and the logging via `ImageDownloadView.logger.Error` are not part of this. Only the localization calls move. Other files that still use `Translate`, `GetString` or `Common.Localizer` need the same edit. Whether the old entry points can be removed afterwards depends on whether any callers remain, so that still has to be checked across the project.

A test should pin down a few things. Each `DecryptResult` branch should set a placeholder that matches what the shared service returns for that key. The unlock button and message label captions should come from the same service. In the download failure path, the status label should contain the exception's message when the flag is set, and the plain error text otherwise. A compile-level check that no references to the old `Translate` remain in these views would also catch a missed call site.